The editor lists in the scene builder put together their row template by hand and carry their own click-wiring helper, which copies what the panel code already does for buttons. There are now two places to keep in step for how a tree row looks and how its On Click reaches Toggle. The editor rows should be built the same way as other tree rows and wired the same way, with no change in behaviour: each row and its expand icon still toggle their own copy.

Right now EditorRows<T> makes the template itself. It creates an inactive Image called "Row" under the list content, sizes it to 200 by 20, adds a Text "Title" and an Image "Icon", and puts a T on both the row and the icon. The local EditorClick then adds a Button and a PersistentClick whose Target is the given component and whose Method is "Toggle". The icon's T gets its Action set to expandcontract for a TreeButton or to treetoggle for a ModelButton. ScenePanels.Click does the same Button-plus-PersistentClick wiring, but it is private, and that is the only reason the copy exists.

My plan is to build the template with the shared TreeRow<T> builder, find the icon through transform.Find("Icon"), and wire both row and icon with ScenePanels.Click, made public, so EditorClick can go. Before I rely on TreeRow I need to check that it really matches what I would delete. It must create the row inactive, keep the 200 by 20 size, name the children "Title" and "Icon", and put a T on both. It must also not add a Button already, or the row would get a second one when I call Click. The Action settings stay here, since they depend on the list. A test on the built scene should check four things on the template: it is inactive, its root and its Icon each have a Button, each has a PersistentClick aimed at their own T with Method "Toggle", and the icon's Action fits the list type.